Some local variable names mislead readers. In the synchronizer loop, the result of syncing a pair is called `save`. In the report view models, the variable that holds a completed item is called `inCompleted`, which reads as its opposite. Rename them so each name matches what it holds. Behaviour must not change.

In the synchronizer, the loop awaits SynchronizePair for each pair and stores the result in `save`. That result's Status decides two things: whether the failure message goes to SyncLog, and whether isAllDataSynced stays true. Nothing is saved at that point, so `save` suggests a persistence step that isn't there. I'll call it `syncResult`. It is only used inside that loop body, so only the status check and the &= accumulation need updating. The logic stays the same: a non-Success pair still logs, still marks the run as failed, and the remaining pairs still run.

The same cleanup covers the report view models, including MandatorySelectPageViewModel. There, `inCompleted` is the first item whose status equals CompleteText, so `completed` is the honest name. The showError expression keeps its shape. This is a pure rename, so existing tests should pass unchanged. It's still worth building and checking any test that asserts showError or the overall sync status.